The player's projectiles currently collide with everything in the scene. Hit filtering happens only inside the projectile's own trigger code by comparing agent kinds, so physics still reports contacts with teammates, other shots and scenery. Shots fired by the player should only physically meet enemies, such as the imps, the blood baron and the knight and mage NPCs. That keeps friendly contacts from being processed and makes targeting rules explicit at the physics level.

At present, the prefab builders create agents through LevelScene.Agent with a name, sprite and scale, and leave every object on the default layer. The projectile's trigger handler then rejects targets whose kind does not match acceptsTargets. Filtering works, but only after the physics engine has already generated the contact, and it depends on each projectile's mask being right. I want the engine to do the filtering. I'll define two layer numbers and have Tables.Register make the player-shot layer ignore every layer except the enemy layer. The player shots are built in Shot<T>, so that is where I assign the shot layer. Imp_red, BaronBlood, and the knight and mage NPCs go on the enemy layer. Once that is in place, the acceptsTargets check in Projectile becomes redundant and can go.

Other enemy prefabs in the wider project probably need the same layer, and they still need a look. Otherwise they become unhittable. The same applies to anything else that is meant to be hit and was previously accepted by acceptsTargets. The ignoreTargeting tag check and the ELUSIVE and NON_TARGETABLE checks stay as they are. The layer numbers must not clash with layers the project already uses. A test should confirm that a player shot triggers on an enemy, and that it does not trigger on a hero, on another shot, or on a default-layer object.